In the position smoother component, the start and post-update hooks reach the owning object's native handle through an explicit cast of `GameObject` to `INativeReference`. That is noisy, and it differs from how the handle is meant to be fetched. They should read the handle the component's usual way, with no change in behaviour.

Right now OnStart and the post-update override each cast `GameObject` to `INativeReference` inline and read `.Self`. They then pass that pointer to the native calls. OnPostUpdate also passes World.DeltaTime, World.ConstantDeltaTime and smoothRotation. The cast works, but it is repeated at each call site, and the intent is hard to see. The component probably exposes a `gameObject` member whose `.Self` gives the same native pointer, so I'll use `gameObject.Self` in both places.

The argument lists and the native entry points stay the same. The one thing to confirm is that `gameObject` really resolves to the same object as `GameObject`. It must expose `Self` as the same IntPtr, not a wrapper or a different handle. A null owner should behave as it did before. Since no other code file changes, that member probably already exists. A test should check that OnStart and the post-update call receive the identical native pointer they received before.